The assembly resolver loads the LabVIEW 2017 interop DLL for any requested name that merely starts with "nationalinstruments.labview170", including satellite resource assemblies such as "NationalInstruments.LabVIEW170.resources". It should only answer requests for that exact assembly, so resource lookups aren't handed the wrong DLL.

Right now the resolve handler trims the requested name, lowercases it, and compares only its first prefix.Length characters against "nationalinstruments.labview170", ignoring case. That was meant to let a full display name with version, culture and public key token still match. But it also matches anything longer that shares the start. A "NationalInstruments.LabVIEW170.resources, Culture=de" request therefore makes the handler call Assembly.LoadFrom(m_path) and return the main DLL as if it were the satellite, which is wrong.

I'll parse the requested string with AssemblyName and compare its Name to the prefix with string.Equals and StringComparison.OrdinalIgnoreCase. That drops the display-name parts properly and removes the extra ToLower call. Checking the next character after the prefix would also work, but it duplicates what AssemblyName already does. A string AssemblyName can't parse would probably throw here, so that still needs a look. The existing theory should get a resources-with-culture case that expects null. The plain "NationalInstruments.LabVIEW170" case should still give null when the folder has no DLL.